The generated data-access classes in Draritix.Producer.Data no longer line up with the filter types they use. Every fetch, update and delete by key builds its equality condition with a compare operator that does not match what the filter classes offer. The affected methods are the primary-key, natural-key and unique-key (rct_orig_system_reference) variants. Some sibling classes also attach a divide operation to a plain key match. These key-based methods should build ordinary equality filters that the filter classes accept, so fetch, update and delete by key work again and behave the same way across all the generated classes.

In this class every key-based method builds a FilterObject and adds one Draritix.Data.Filter per key column, each joined with LogicalOperator.And and EquationOperation.None. The primary-key methods filter on rct_id. The natural-key methods filter on the six from/to columns: apn_from_code, tbe_from_code, tcn_from_name, apn_to_code, tbe_to_code and tcn_to_name. The unique-key methods filter on rct_orig_system_reference. Every one of these conditions passes CompareOperator.Equal as its compare operator. That is the part that is wrong. The filter classes probably expose the equality member as CompareOperator.Equals, so these references no longer match.

The mistake is the same at every call site and not in the structure of the filters, so the fix is to use Equals wherever Equal appears now. The column, the value, the And joiner and EquationOperation.None in each condition stay as they are. So do the true single-row flag passed to Delete and Update and the plain FetchSingle call. There is another option: add an Equal alias back into the enum, or wrap the constructor in a helper. I would rather not do either. An alias leaves two names for one comparison, and the generator would keep emitting the wrong one. A helper changes the shape of code that every factory shares. Pointing the call sites at the operator the filter classes already have is the smallest change, and it keeps this file in the same form as its siblings.

The same pattern runs through the other generated factories, and they need the same edit. One of them works on id and code, and another works on pur_id. Several of those siblings also pass EquationOperation.Divide on what is meant to be a plain key match. That makes no sense for an equality test on id, code or pur_id, so those calls should go to EquationOperation.None. This class already uses None, so it only needs the compare operator fixed. I also want to search the rest of the project for any remaining CompareOperator.Equal, and for Divide used in key filters, so no factory is missed. The code generator's template probably needs the same correction, or the next run will bring the old names back.

Edge cases stay where they are today. rct_id is nullable, and rct_orig_system_reference can be a null string. Both go into the filter unchanged, and how an equality test against null is rendered is still up to the filter classes. In the natural-key methods the order of the six conditions matters only for readability, since they are all And-joined. Still, the from-side values must keep matching the from-side parameters, and I must not swap anything while editing six near-identical lines in three methods.

The comments state that DeleteUsingPK, UpdateUsingPK and FetchUsingPK select the same row for the same rct_id, and that the three natural-key methods and the two unique-key methods do the same for their keys. That stays true only if every method in a group builds an identical filter. So I change all of them together, not one at a time.

A test should confirm that the project builds against the current filter classes. For each key method it should confirm that the built filter holds exactly the expected columns with CompareOperator.Equals, LogicalOperator.And and EquationOperation.None. Against a small table, it should show three things. A fetch by key returns the row that the matching update and delete then touch. A delete reports 0 or 1. A natural-key fetch with any one of the six values changed returns null.